When a game row has no Command bound, tapping it still runs the game's own SelectionCommand. Such rows should do nothing when tapped unless a Command is bound. This keeps selection routed through whoever binds the command, and avoids surprise actions on rows meant to be inert.

In OnTapped I build the selection args: a TntSelectionArgs keyed by TntTeamNum when Game is a TntLineModel, otherwise a GameSelectionArgs with GamePlay. I then pick Command, and if that is null I fall back to Game?.SelectionCommand. That fallback is the problem. A row with no bound Command still fires the model's SelectionCommand, so the container cannot make a row inert just by leaving Command unset. The comment even records this behaviour.

I am dropping the fallback rather than adding a flag to turn it off. The bound Command becomes the only path, which matches how the handler is meant to serve the game list's SelectionCommand. The null check and CanExecute stay before Execute, and the comment loses its fallback sentence. Any view that counted on the fallback probably needs a Command binding now, and that still needs a look. A test should check three cases. With no Command and a model whose SelectionCommand is set, a tap executes nothing. With a Command bound, it receives the right kind of args for tournament and non-tournament games. When CanExecute returns false, Execute is not called.